When a device variable read is started from some paths, the progress dialog's bar has a maximum of 5. The read workflow reports progress beyond that, so the bar fills early or misbehaves. Every path that starts the read should show progress scaled consistently to the steps the worker actually reports.

Three branches create a Progress_form, set CancelTimeout_set to false, and start Workflow_Read_DeviceVariable as the background function. Two of them call Set_new_Max(5). The remaining one, which runs after the old dialog is disposed and a new one is created, calls Set_new_Max(7). A comment there says 7 matches the last progress value the worker reports and that the other branches use 5. So the mismatch is the bug. The worker reaches 7 no matter which branch started it, so a maximum of 5 leaves the bar topped out for the last steps, and it may raise an out-of-range error depending on how Progress_form handles it. I still need to check that.

The fix is to set 7 in all three branches so they agree. Once the values match, the comment about the difference is wrong and should go. I could instead derive the maximum from the workflow itself, but that is a bigger refactor than this needs. A test should run a read from each entry path and check that the dialog's maximum equals the final reported value and that nothing overflows.